When a column's alpha-special validation has no special characters configured, the validator should still reject values containing letters, digits or control characters other than newline or carriage return. Today that case fails instead of producing the usual validation message.

The validator takes SpecialChars from ColumnValidation and accepts a value only if every character is an ASCII letter, one of those special characters, or '\n' or '\r'. When SpecialChars is null, the call to specialChars.Contains inside that check probably throws, so a column with nothing configured never gets a validation result. I'll handle the empty or null case first, before that check, and return early. In that branch I reject the value if any character is an 8-bit letter (CharExtension.IsLetter8Bit), if any character is a number, or if it contains a control character other than '\n' or '\r'. In those cases I return the AlphaSpecialValidation message built from the column name and specialChars. Otherwise I return null.

This means the empty-config path treats anything that isn't a letter, digit or control character as allowed. That is broader than the configured path, which only lets through ASCII letters and the listed characters. I'd like that difference reviewed. Whatever is decided, tests should cover several inputs with SpecialChars null and with it empty. They need a value containing a letter, one containing a digit, one containing a tab, and one with only punctuation plus "\r\n". They also need a configured case to confirm that behaviour is unchanged.